The client test classes each scrape the text dump of the screen and the server log with their own regular expressions. One class checks a disabled "Ready" button by matching a hard-coded rectangle. Another counts sent intents with a regex. Others pull label coordinates out with a pattern, or keep a private helper for sent lines. These copies drift apart, and they break whenever layout coordinates move. I want the tests to use one shared way to read a label's position, a button's disabled state and the intents the client sent, so that they test behaviour rather than pixel positions.

Right now the player trade tests find the chat line by running a regex over the screen dump, capturing the y after `22,` and adding 13 for the right click. They decide whether the "Готов" button is disabled by searching for a constant `ReadyOff`, which spells out `button "" 1180,808 380x44 disabled` in full. They count `player_trade_gold` and `player_trade_item` by running `Regex.Matches` over the whole `ServerLog`. That last part is the weakest. It matches anywhere in the log, not only on lines the client sent, and it only works because the server presumably never echoes those type names back. The fixed rectangle means that any layout tweak to the trade window silently breaks the "disabled" checks, or worse, turns the `DoesNotContain` assertion vacuous.

The same problems show up in the other test classes. The inventory tests have a private `Sent` that splits the log and keeps lines with `"dir":"in"` and the type. The events tests have a `Disabled` that finds the caption's label rectangle and then looks for an invisible button at that rectangle marked disabled, plus a regex `Count`. The game menu tests have a `Hero` regex for the label position. So the right fix is to lift these helpers onto `ClientRun`: `run.Sent(type)` returning the matching inbound lines as an array, `ClientRun.Disabled(screen, caption)`, and `ClientRun.LabelAt(screen, text)` returning `(x, y)`. Each copy then just calls the shared one. I prefer the `Disabled` approach that locates the caption first over keeping per-window rectangle constants, because it follows the button wherever it is drawn. `Sent` filtered on `"dir":"in"` is also more exact than a bare regex over the log.

On edge cases: `LabelAt` must handle negative coordinates, since the hero label can go off screen. The old `Hero` returned (-1, -1) when there was no match, and I should keep some sentinel so that `Assert.InRange` and `Assert.Equal` comparisons still behave. I also need it to escape the text. The chat label contains `[`, `]` and `?`, so a raw regex over it would misfire. Text that appears twice on screen is a risk too. I should take the first label match, which is what the old code effectively did. For `Disabled`, a missing caption should come back false rather than throw. But then `Assert.False` would pass for the wrong reason, so the callers wait for a message that guarantees the trade window is up.

Beyond this file, all of these places need updating: the inventory tests drop their `Sent`, the events tests drop `Disabled` and `Count`, and the game menu tests switch `Hero` over and use `run.Sent("promo_redeem")` instead of counting regex matches in a log snapshot. The game menu's `SplitWindowThroughTheKit` duplicates the inventory split test, so it can be folded into that test with a doc comment saying that test also covers the window kit. Afterwards the `System.Text.RegularExpressions` imports go away from each test file.

The tests should still pin down the same behaviour. The right click lands on the name line wherever notices push it. "Готов" is disabled while an unapplied or invalid gold amount stands and enabled after a valid 100 is applied. Exactly one gold intent and one item intent are sent, so the refused amounts never left the client.